Two spots in the Item script use vague or needless local variables. The instantiated light column is held in a generic `obj`, and the APUpPercent case copies `carSetting.health` into a temporary just to call one method. Tidy these for readability without changing behaviour.

In the setup code, the light column is made only when `lightColumn` is set, the object is active, and `QualityManager.quality` is above `MwQuality.Medium`. It is instantiated at the item's position and rotation, cast to GameObject, and stored in a local named `obj`, whose only use is fetching the `LightColumnScaler` into `columnScaler`. Renaming the local to `column` says what it holds. The condition, the instantiation arguments and the component lookup stay the same.

In the `Type.APUpPercent` case, `carSetting.health` goes into a local `health` that is used once, for `CurApUpByPercent` with `value` clamped between 1.0 and 100.0. Calling it directly on `carSetting.health` removes the temporary. If `health` were a struct, the copy would have bounced the change off a throwaway value. The direct call reaches the real field only if it is a field, not a property, so I should probably check how `health` is declared. No test should be needed beyond confirming AP still rises for this item type.